The example host fills the guide group, home level and gacha pool tables by writing straight into the definition singletons. Only the gacha drop table goes through the config XML path that the client itself uses. So most of the client's table-reading code never runs in the example, and a broken reader would go unnoticed. All four example tables should be given as config XML and read by the client's own definition classes, and the host should print how many rows of each were read. The request log should also say what the quest list answer contains instead of calling every answer an empty success.

Today the host's start step treats its tables in two ways. For guide groups 501 to 530 it puts new GuideGroupDefinition objects straight into NewGuideGroupsDefined.GetInstance().groups. For each row of the int array HomeLevels it adds a HomeworldLevelDefintion to levelList and the score to a separate levelScores list. For each byte in GachaPools it adds a GachaDefinition with freeTime 1. Only GachaDrops goes through DefinedManager.xmls under GachaDefined.DropTable, so only the drop table is read the way the client reads its config files.

That gap is the problem. Filling the singletons by hand skips the readers for the guide group, home level and gacha tables, so the example proves nothing about them. The fix is to follow the drop table's pattern for every table. I build the XML string and put it in DefinedManager.xmls under a key each definition class exposes, then let the class parse it on first use. HomeLevels becomes a const XML string with level, score, maxNum, awardNum and roomNum attributes, matching what the drop table already does. The guide rows and pool rows come from the existing constants in loops, so FirstGuideGroup, LastGuideGroup and GachaPools stay the single source of those values. I could keep the array form and convert it to XML at start, but a literal XML table reads more like the client's own config files. GachaDrops already sets that precedent.

More has to change in other files. NewGuideGroupsDefined, HomeworldDefined and GachaDefined each need a table-name constant: Table, LevelTable and Table, next to the existing DropTable. Their singletons must fill groups, levelList, levelScores and list from the XML. The home level reader needs the most care. Score is no field of HomeworldLevelDefintion, and the hand-built version pushed it into levelScores separately. The reader has to do the same, and in row order, since HomeworldManager probably indexes both lists together. I still need to check whether these singletons read their XML lazily on first GetInstance. If anything in step 1 or earlier touches one of them before xmls is filled, it would cache an empty table. The xmls assignments must come before GlobalLogic.StartHotfix, and they do.

One edge case is the guide group key. The loop builds the id attribute by concatenating a uint, so the reader must parse id as the dictionary key type groups uses. Rows with only an id must still produce a usable GuideGroupDefinition. The gachaType values 1, 2 and 4 must come back as bytes, and freeTime as 1.

To make the result visible, the "handed back" line also reports what was read from config: the number of entries in groups, levelList and list. Anyone running the example can then see at once whether the readers worked, next to the existing function-guide and gacha-drop counts. Separately, AnswerRequests currently logs "empty success" for every request, even though the quest list request gets a table with two empty lists, QuestStatusList and ProcessStatusList. I compute the quest check once, use it for both the log text and the answer, and make the log say that no quest is started and both lists are empty. The comment above the method and the file header get reworded to match.

A run of the host should pin down the printed counts: 30 guide groups, 3 home levels and 3 gacha pools. The function guide count should stay what it was when the singletons were filled by hand, which shows GuideManager still finds its groups. The gacha drop count should stay at 2. After a few frames, HomeworldManager's per-second reads should still behave as before with the three levels, and the quest list request should log its new wording and raise no exception.